The code that drives background page rendering is confusing to read. In the render thread loop, the page-prefetch routine and the routine that drops one queued render from the queue, a local variable holding a queued render request is called `song`. Each of these places also works with real songs from the set list, through `curSong`, `_curSong` or `_setList`. A reader can easily mistake the request for a song, for example reading `song.pageNum` as a property of the song. I want the naming to show clearly which is the render request and which is the song. Behaviour must stay exactly as it is.

The render thread loop takes the first entry off `_renderQueue`. It stores that entry in a local called `song` and then looks up the matching set-list entry as `curSong = _setList[song.songIndex]`. After that, `song` and `curSong` sit side by side. `curSong.GetActualPage(song.pageNum)` reads as if two song objects are involved, but one of them is a `RenderRequest` carrying a document id, page number, zoom and optional file path. The prefetch routine has the same problem. It builds a new `RenderRequest` named `song`, fills it from `curSong` or `_curSong`, and adds it to the queue. The removal routine walks `_renderQueue` with a loop variable named `song` too.

The cause is only the name. The type is `RenderRequest`, and the comments around it already speak of requests: "Requests are handled one at a time in queue order", "PDF requests use the document id instead", "Only the first matching request is removed". So I rename each of these locals to `request`. That covers the declaration at the top of the render thread loop, the declaration in the prefetch routine, and the `foreach` variable in the removal loop, along with every use of them. The name matches the type and the comments, and it no longer clashes with `curSong` beside it.

I considered other changes the code seems to invite and decided against them. Renaming the `songIndex` field on `RenderRequest` would be wrong, because that field really is an index into `_setList`. Renaming the type or its other fields would reach into code elsewhere in the project for no gain in clarity. A longer name such as `renderRequest` would add clutter to lines that are already long, such as the `RenderBitmap` call and the `Dispatcher.BeginInvoke` calls. `request` is enough in these short scopes.

This has to stay a pure rename. Every member access moves across unchanged: `file`, `pageNum`, `songIndex`, `zoom`, `documentId`, `height` and `width`. The same goes for the argument order in both `BeginInvoke` calls and in `RenderBitmap`. The null checks keep their exact meaning: `request.file != null` in the image branch, and `curSong != null && request != null` before the request is queued. The failure message still joins "Failed to render page " with the page number. `_renderQueue.Add` and `_renderQueue.Remove` receive the same object as before. Before renaming, I need to check that no field, parameter or other local called `request` is already in scope in any of these three methods. The `foreach` variable in the removal loop also must not clash with a `request` declared elsewhere in that method. A clash would either fail to compile or, worse, shadow a field without any warning. I should also search the rest of those methods for any leftover `song.` access that I missed.

Nothing outside these three methods should need to change, because all three variables are locals. Comments that mention "songIndex" still refer to the field, so they stay correct.

No behaviour changes, so there is nothing new for a test to cover. What must hold is that the project compiles cleanly. Existing behaviour around the render queue should also stay the same: prefetching the page two steps ahead, moving across a song boundary, removing a single matching queued request, and the PDF and image render paths. If render-queue tests already exist, they should pass unchanged. A quick manual page-through of a set list with both PDF and image songs would confirm nothing shifted.